Copying one of the Anlag data-object collections through the generic ICollection<T>.CopyTo into a destination array that is larger than the collection silently overwrites every slot after the copied items with null. The same happens for IAnlKontoTexteStd, IAnlKontoTexteTempIRW and many sibling collections. The destination should get exactly the collection's items at arrayIndex, and everything else in the array should stay untouched, as ICollection<T> callers expect.

Each explicit ICollection<IAnlKontoTexteStd>.CopyTo and ICollection<IAnlKontoTexteTempIRW>.CopyTo allocates a temporary IDataObject array sized from the destination as array.Length minus arrayIndex. It then fills that array from the list with this.CopyTo(tempArray, 0) and Array.Copy's the whole of it into the destination at arrayIndex. The temporary array is sized from the free space, not from the content, so any slots past Count stay null, and Array.Copy writes those nulls over whatever the caller had there. If arrayIndex is greater than array.Length, the size comes out negative and the allocation throws instead of giving the usual argument error.

I'll size the temporary array from this.Count. The inner copy then fills it exactly, and Array.Copy writes only Count elements. If they don't fit, Array.Copy reports the bad range itself. The copy-then-cast approach stays, because Array.Copy still does the per-element cast from IDataObject. The same pattern appears in many sibling collections in this namespace, and they need the identical fix. A test should fill an oversized destination with sentinel values, copy at a non-zero index, and check that the items land in order and the sentinels before and after are unchanged. It should also cover an empty collection and a destination that is too small.